The financial chart comes back broken or empty. Its queries do not run correctly. Nothing limits the date range properly, and filtering by a financial type or a bank makes things worse. Two of the query variants also name the summed column differently from the first one, so the chart reader cannot rely on a single name. I want the chart data to run for every financial-type mode. It should respect the chosen date range and the bank and type filters, and always return the total under the same name.

The chart method picks a base query from `beforeSQL` by `finType`. Each base query ends in a bare `WHERE` followed by the condition string `cond`. Today `cond` is either empty or starts with " AND ", so the SQL reads "WHERE AND …" or ends with a dangling `WHERE`. The type filter is built as `beforeSQL[finType] + ".FinType="`, which pastes the whole base query text in front of the column name. The same mistake is passed to `Utils.GetDateCmd` as the date column, `beforeSQL[finType] + " fin.Date"`. The first variant aliases the sum as `Amount`, but the join variants alias it as `Price`.

My fix is to make `cond` always begin with a real predicate: " fin.Date IN (SELECT fin.Date FROM FinancialStatement fin WHERE_AND_DATE)". `GetDateCmd` replaces the `WHERE_AND_DATE` placeholder with the date condition, which is the same convention other queries in the project now use. Once that predicate is in place, the bank and type clauses can safely start with AND. I prefer this to a plain date condition after WHERE because it keeps the placeholder approach consistent with those other queries. The type filter becomes `fin.FinType=` and the date column argument becomes plain "fin.Date". I rename both `Price` aliases to `Amount` so the reader sees one shape for every variant.

I still need to check the branch for `finType` 0, 1 and 4. It builds its SQL differently and must also place `cond` right after a WHERE. I also need to confirm what `GetDateCmd` substitutes when `from` or `to` is null, because the subquery must stay valid then. Tests should run each `finType` with and without bank and type IDs, with open and closed date ranges. They should check that the query executes, that `Amount` is read, and that rows outside the range are excluded.